Turning the mouse wheel over the drawing screen does nothing to the picture, because on Mono the wheel event reaches the screen rather than the canvas. Users expect the wheel to zoom: rolling up should enlarge the drawing and rolling down should shrink it, each step by the same factor, about the middle of the canvas so the picture stays centred. The zoom should stack over several steps, and 复位 should still bring the canvas back to scale 1 afterwards. Without this, zooming is awkward and behaves differently from what users are used to elsewhere.

The test's Mouse helper takes only a PictureBox and always builds its MouseEventArgs with a delta of 0. It calls the protected On… handler on the Control type by reflection, so it can already drive the canvas's own click and move handlers. It cannot, though, send a wheel step or aim at the screen. Mono delivers the wheel to the form, so a handler on the canvas alone would probably never fire there. The screen itself has to listen to its MouseWheel and hand e.Delta to the existing zoom routine. A similar one-line subscription, wiring the form's MouseWheel to ZoomChange, is going into a client form alongside this. Whether the drawing screen under test has the same routine still needs a look.

In the test I widen the helper to accept any Control and add an optional delta, defaulting to 0, so existing calls keep working. The test runs after a 复位, where the box's corner sits at the canvas's corner. The picture then spans -10 to 42.9 mm, with blue starting at 16.5. One step of 120 should scale about the middle by 1.03³, roughly 1.093. I check that point 40 maps to blue and point 45 to white at that scale. Three steps of -120 should compound downward; at the scale the test uses, 0.831, point 10 should be red and point 30 blue. A small helper maps a picture point through the expected scale about the centre (cx, cy) before sampling the colour.

Edge cases worth pinning down are the sign of the delta, with up enlarging and down shrinking. Steps must compound rather than reset each time. A final 复位 after wheel zooming must restore scale 1, so red at 10 and blue at 30 land at their unscaled positions.